The grid properties for the Ethernet receive and send buffer sizes take a value in KB and convert it to bytes. A very large entry wraps around silently and stores a nonsense byte size. Such an entry should fail loudly instead of writing a wrapped value.

Today the setters of EthernetReceiveBufferSizeForGrid and EthernetSendBufferSizeForGrid compute value * 1024 in int. If the project builds without overflow checking, which the existing comment assumes, a large KB entry wraps before the byte setter's verification ever runs. That verification then judges a value the user never typed. I want to wrap just these multiplications in checked, so that an overflow throws OverflowException. Turning on overflow checking for the whole build would also do it, but it would change arithmetic everywhere. The local form keeps the fix narrow and matches how MaxFileSizeForGrid is handled elsewhere in this change.

Because the exception comes before the byte setter runs, nothing is stored. The ForGrid PropertyChanged notification is skipped as well. Negative inputs can overflow too. What the grid does with the exception still needs a look. I'll update the comment. Tests should pin down three things: 64 becomes 65536, a value just past int.MaxValue / 1024 throws, and after the throw the stored size is unchanged.